When a restore job lists a parent account and its child contact together, with the parent first, the restore does not go through cleanly. The parent seems to be restored a second time while the child's parent reference is handled, and the job logs an EXC001 alert. Each record should be restored exactly once, with no EXC001 log entry and an empty recycle bin afterwards.

In the restore helper, each requested RecycleBinId yields a RestoreEntity result that goes into restoreEntityResult. Restoring a child can also pull its deleted parent back first, and RestoredParentEntity probably tracks parents that are already back so they are not restored twice. An entry restored directly from the request is only added to restoreEntityResult, never to RestoredParentEntity. So when the parent comes earlier in the list, processing the child does not know the parent is back. It likely tries to restore it again and raises EXC001. The fix I'm making is to also add each directly restored result to RestoredParentEntity. Reordering the request or skipping parent lookup would avoid the failure only in some cases. I still need to check that the child-side lookup matches on the fields these results carry, and that failed results (Success = false) added there do not hide a parent that really needs restoring.

The test creates Fabrikam with a contact, Grace Hopper, under it and deletes both. It then runs RestoreJob with the parent's recycle bin entry listed before the child's. It checks that no ics_recyclebinlog row has ics_alertcode EXC001 and that ics_recyclebin ends up empty.